The statistics tests only check a car's stats meter in isolation. They build a hand-made car, drive it and read the meter's fields. Nothing checks what a player actually keeps: the statistics saved after finishing ghost-challenge runs. That includes distances, airborne records, rewinds, collisions, coins, level history, per-level star and fail counts, and achievements that unlock and show up in the Achievements menu. Regressions in finishing, saving or scoring a run against the ghost would go unnoticed. The tests should play real runs through the game and check the saved results and visible outcomes.

Right now `StatsTests` calls `NewCar`. It starts the test game and builds a `TestCar` GameObject with a Rigidbody, four grounded `WheelCollider` children, the example's `Car` and a `VehicleStatsMeter` with a 100-unit notification threshold and a chosen start distance. It also adds a `Rock` obstacle. `Drive` then feeds actions through `TestGame.Do`. The assertions read the meter directly: forward, reverse and air distance, `timeInAir`, and a `CollisionCount` where hitting the rock counts but hitting the car's own wheel does not. They also check that `StatisticsManager.Instance` points at this meter, and that milestones starting from 250 fire at 310 and 610.

That proves the meter adds things up, but it stops there. It never finishes a level, never saves anything, and never touches the end-of-run flow that turns those numbers into persisted statistics, coins, stars and achievements. The stats it checks come from a scripted car that never goes through a real level start or finish. The other suites (levels, menus, multiplayer) already drive the whole example with `TestGame.Run` against a fresh `TestGame.NewDataDir()`. I want the statistics tests built the same way. They enter a Bronze single-challenger run on a Classic level, start, drive with the `car` commands, stop, call `GameManager.FinishGame`, and then parse the saved statistics file from the data dir with System.Text.Json. I could keep the object-level setup and just poke the manager to save, but that would skip the very flow I don't trust.

The first test covers one successful run, with a rewind and an `OnReward 50`, followed by a failed run with a collision. On the saved first vehicle entry I expect `Distance` 13, `DistanceReverse` 5, `DistanceClean` 18, `AirbornDistance` 3 and `AirbornTime` 0.3, using the key spellings the save uses. The totals should show one rewind and one collision. `CurrencyEarned` should equal the last printed "Currency: " value, and that value should be above 50. `LevelHistory` should read level01 then level02, and the second level's stats should show one fail.

The second test follows the clean-driver achievement. `CleanDriverBadge` is inactive before the finish and active after it. The completion line appears, and the silver-ghost one must not. A second launch on the same data dir then opens the Achievements menu and slides the list. It should show the titles and description, the done marker set for the clean-driver achievement, and the done marker not set for the 50000-cash one. This also shows that completion is kept across runs.

The third test pins the ghost-time rule. The Bronze ghost is 38 s, and a collision adds 2 s. Runs of 10 s, 37 s and 39 s, all reported as Success, must give one 3-star run, one 2-star run and one fail. The totals should be `starCount` 3, `levels3Stars` 1 and `isWinRace` false after the lost last run, with three history entries and the Bronze-ghost achievement logged. The last test keeps the longest jump's distance and time as separate maxima (4 and 0.4, read via `inspect PlayerCar`). It also expects milestone lines at 100.5 and 400.5 from a fresh lifetime distance, since a start distance can no longer be injected.

All of this depends on the harness and the game supporting it. `TestGame.Run`, the `AMPWFHandler` calls, `GameStateRecorder.Rewind`, and the printed "Currency:", "Achievement completed:" and "Distance milestone:" lines each need a look to make sure they exist and print in these formats.